The BPMN 2.0 modeler add-in for Visio has no working load entry point. When Visio loads it, nothing wires up the application: no document, page or window event handlers, no ribbon on Visio 14 and later, no command bar on older versions, no settings or web service client, and no update check. The class also still calls the client, settings and update-checker APIs in their old method-call form, which no longer matches the current API. I want the add-in to build against the current API and to initialize fully when Visio connects it.

Right now this class has handlers such as OnWindowChangedHandler, the document-open path and RunUpdateCheck, but nothing calls them from the host. The IDTExtensibility2 OnConnection method is missing, so visioApplication, businessProcessIncubatorClient and VisioShapeHelper.Resources are never set. Even if something else reached these handlers, they would find null fields. The BPMN 1.2 Connect class is getting its own OnConnection in a partial file with the same setup. I'll use that as the template here, while keeping this class's own field and handler names.

The OnConnection I'm writing casts the application object to the Visio Application and keeps it in visioApplication. It parses the leading numeric part of Version into visioVersionAsNumber, cutting the string at the separator from ResourceStrings.ResourceText0(). It writes one registry value under the current user, builds a RegistrySettings with vendor and application names, and hands it to VisioShapeHelper along with the app. Then it creates the WebServiceClient from the endpoint address stored in those settings. After that it subscribes MarkerEvent, DocumentOpened and DocumentCreated, PageChanged, PageAdded, DocumentSaved, WindowChanged, WindowActivated and AppDeactivated. For DocumentOpened and AppDeactivated I keep the delegates in onDocOpenedProxy and onDeactivateProxy so they stay alive and can be unhooked later. On version 14 or higher I create BPIRibbon, set its client and application properties by reflection, and register it for drawing mode. Below 14 I build the command bar through ToolbarBuilder and call RefreshRibbonState. RunUpdateCheck runs last.

The second issue is the API shape. The client now exposes Endpoints as a property, not a method. The settings object reads values with GetValue instead of Translate. UpdateChecker takes CurrentVersion, ProductId and FeedUrl as settable properties and returns DownloadUrl and NotesUrl as properties. So I'm changing every call site in this class to match: OpenRequiredWindows, the auto-open dialog check in the test-run path, the message-box caption lookup on VisioShapeHelper.Resources, and all of RunUpdateCheck. I could add old-style wrapper methods back onto those types, but that would keep two ways to do the same thing. The 1.2 code has already moved to GetValue, so I'm following it.

Edge cases come next. Version parsing assumes the separator is present; if IndexOf returns -1, Substring throws, so it's worth checking what Visio actually reports. The test-run branch only opens DialogLauncher when the auto-open key's value equals ResourceStrings.TrueValue(). GetValue probably returns null for a missing key, and then Equals would throw, so that needs a look. RunUpdateCheck only shows ConfigurationDialog when DownloadUrl is non-null, and that condition stays as it is. Subscribing DocumentOpened twice, once directly and once through the proxy, is intentional: they go to different handlers.

Beyond this class, the other callers of Endpoints(), Translate and the UpdateChecker methods probably need the same treatment. That likely includes the ribbon, ToolbarBuilder and DialogLauncher. The 1.2 Connect also moves from StringTable and ShapeHelper to ResourceStrings and VisioShapeHelper, so those renames probably need checking everywhere else too.

For tests, I'd pin down a few things. After OnConnection, the client and VisioShapeHelper.Resources are non-null. Version 14 or higher registers a ribbon, while a lower version builds a command bar instead. Each handler is attached exactly as listed. RunUpdateCheck passes the product version and the two settings values into the checker, and it opens the dialog only when a download URL comes back.